Looping a sub-range of a mesh animation is wrong today. When a repeating range passes its end frame, playback jumps to a frame counted from zero instead of going back to the range's start frame, so loops that don't begin at frame 0 show frames from outside the range. The frame timing also drifts or uses a stale base after frames are skipped or after a new Play, and Play changes the current animation before the range is set up. Repeating ranges should loop inside their own bounds at a steady rate, starting cleanly on each Play.

Three things in MeshAnimator need fixing. The worst is the wrap for repeating playback. It does CurrentFrame % endFrame, which counts from zero and ignores startFrame, so a loop over a sub-range can land before the range. The modulus is also endFrame, not the length of the inclusive range. I'll wrap relative to the range: startFrame plus (CurrentFrame - startFrame) modulo (endFrame - startFrame + 1). For frames 0 to 9, frame 11 becomes 1. This assumes endFrame is already resolved to a real frame by the time the wrap runs, not left at the -1 that Play passes to PlayRange. I need to check that in PlayRange.

Timing is the second problem. After advancing, lastUsedAnimationTime is set to lastTimeRunningAnimation - elapsedTime, which is just the old nextUpdate. The next nextUpdate is built from lastUsedAnimationTime + (framesToIncrement + 1) * animationFrameInterval. So when several frames are consumed at once, the base lags behind the frames actually shown. Instead I'll move lastUsedAnimationTime forward by framesToIncrement whole intervals. That keeps nextUpdate exactly one interval past the new base, and lateness still doesn't pile up. The comment will say this. Also, on the first tick after a play, lastUsedAnimationTime is never reset, so it may carry a value from the last animation. I'll set it to the previous tick time, the same base that turns the relative nextUpdate into an absolute time.

Third, Play assigns CurrentAnimation before calling PlayRange. I'll only look the animation up into a local to check it isn't null, and leave the assignment to PlayRange. PlayRange probably sets or compares CurrentAnimation itself, and I'll confirm that. Tests should cover: a repeating range starting above 0 stays within its bounds after wrapping, including a multi-frame jump. Frame advance keeps a steady rate under uneven delta times. A second Play doesn't inherit the old timing base.